Network request code in MusicBoxSys still casts every csprotoMacros message ID explicitly at each call site: to long when building the request body, and to int when handing request and response IDs to ReConnectSys.SendGuaranteedMsg. Other systems pass the same constants with no cast (ChatSys's CS_RES_NEW_EXIT_ROOM event, for one), and the casts are being dropped across the codebase so message IDs are handled one way everywhere. The lottery-props purchase, lottery draw and daily-lottery-count requests should pass the constants directly and keep sending and receiving exactly as they do now.

Three request methods in MusicBoxSys follow the same pattern. NetRequest_BuyLotteryProps, the lottery request that sets m_awardStage to SAS_PREPARE_LOTTERY, and NetRequest_LotteryCount each create a CSMsgReqBody and call construct with a csprotoMacros value cast to long. Each then calls CGameSystem.ReConnectSys.SendGuaranteedMsg with the request ID cast to int, the body, the response ID cast to int, and a response handler. The casts do nothing the compiler needs. ChatSys already passes CS_RES_NEW_EXIT_ROOM to SEventData uncast, so the constants are probably integral and convert implicitly where those methods take them. The casts are just noise, and this file uses long for construct where ChatSys uses int for the same call, which makes it look as if the type matters when it does not.

The fix is to pass the macros directly at each of these call sites. The other way would be to standardise on a single cast type, for example int everywhere. That keeps the clutter, and it still needs a later sweep if the macros' declared type ever changes. Dropping the casts lets the compiler pick the parameter's own type. Unlike a cast, it also turns any real mismatch into a compile error.

The risk is overload resolution. If construct or SendGuaranteedMsg has overloads for both int and long, an uncast constant could bind to a different one than before. I still need to check the declared type of the csprotoMacros constants and the signatures of construct and SendGuaranteedMsg to confirm the same overload is chosen. Narrowing is the other case: if the constants are long and SendGuaranteedMsg takes int, removing the cast will not compile. That would show up at once and would not be a silent change.

The same change is going in elsewhere, in ChatSys, GiftPopupUICtrl, CPersonalInfoSys, RoomSelectSongSys, ShowOnePlayer and CAttrInfoSys, and further files are changing too. The build itself is the main check. A useful test sends each of the three MusicBoxSys requests and asserts that the message ID written into the body and the request and response IDs registered with ReConnectSys match the csprotoMacros values. It should also confirm that NetResponse_BuyLotteryProps, NetResponse_Lottery and NetResponse_LotteryCount still fire on the matching responses.